The projected LoopingSelectorItem class does not build: its identity and equality code relies on members the class never declares, and equality has no inequality counterpart. It needs to compile again so that ==, !=, Equals and GetHashCode all compare by the native pointer.

The identity helper in LoopingSelectorItem, as its comment describes, reads the pointer from _inner and falls back to the IWinRTObject native object only when _inner is null. ==, Equals and GetHashCode are built on that helper. But the class never declares _inner, and probably also lacks the lazy default-interface holder, the per-type interface cache, and the IsOverridableInterface hook that its ICustomQueryInterface plumbing expects. C# also rejects an == operator with no matching !=. The sibling Primitives classes (Thumb, TickBar, ToolTipTemplateSettings and others) have the same gaps, so I will fix them all the same way.

I will declare _inner with a null start, the typed Lazy for ILoopingSelectorItem and the Dictionary cache. I will make _default an alias for _inner rather than a second field, so the two can never disagree. != will simply negate ==. Because the class is sealed, IsOverridableInterface returns false. I still need to check that the constructors assign _inner, _defaultLazy and _lazyInterfaces. A test should confirm that two wrappers of the same native object compare equal under == and Equals, are not unequal under !=, and share a hash code.